When ConfigureGCO cannot make one of the dependent groups global, the error message names the wrong group. It shows the topmost group reached by the dependency walk instead of the group whose conversion actually failed. This happens both when the primary side is configured and when the DR side is. Operators then chase the wrong group. The message should name the group that failed.

In ConfigureGCO the code loops over the dependent groups and calls MakeGroupGlobal on each one. This happens once with primaryClustername and drClusterName and the flag 1, and again with the clusters swapped and the flag 0. On a non-success return, the logMsg text is built from groupname and not from dependentGroup. By that point groupname holds the topmost group from the earlier walk. The existing comment says as much. So the log entry and the console line report a group that may not be the one that failed. The fix is to pass dependentGroup into both format strings.

I keep the rest as it is. The error code stays ret, the log call and Console.WriteLine are unchanged, and the first failure still returns at once. The stale comment that explains the groupname mix-up goes away, because it would no longer be true. A test should set up a dependency chain in which a non-topmost group fails MakeGroupGlobal. It should then assert that the logged or printed message names that group, in both the primary and the DR passes, and that the returned code is still the one MakeGroupGlobal gave.